A second binary request through the same Global Booker web API client fails before it reaches the server. The byte-returning SendRequest sets the timeout on every call, even to an unchanged value, and the client refuses that once it has sent a request. Repeated binary downloads should work, as text requests already do.

In the byte overload of SendRequest, Timeout is always assigned, either to the given timeOut or to 20 seconds. The underlying HTTP client refuses any change to Timeout once it has sent a request. So the first binary request works, and every later one fails at the assignment, even when the value is the same. The text overload only assigns when the value differs, and that is probably why text requests don't hit this.

I'll give the byte overload the same guard. It compares the current Timeout with timeOut ?? 20 seconds and assigns only when they differ. That keeps both overloads alike, so a call that keeps the timeout never touches the property. I'll also reword the comment, which now wrongly says this overload differs from the text one. Tests should cover two byte requests in a row with the default timeout, two with the same explicit timeout, and a byte request after a text request. In each case no exception should come from the timeout assignment.